The disk-space check measures free space on the drive of the process's working directory, not on the drive where media files are saved. When MediaPath is on another drive, sync proceeds even though the target is full, or stops even though space exists. The check should look at the drive holding MediaPath. The download's WebClient should also be disposed after use.

IsEnoughSpace takes Environment.CurrentDirectory and passes it to GetTotalFreeSpace, and the code's own comment admits this may not be the drive holding MediaPath. Files land under MediaPath, so the answer is only right when both paths share a drive. The current directory can also change at runtime or depend on how the client is launched. The fix is to pass MediaPath itself rather than derive something else from the working directory. I still need to look at how GetTotalFreeSpace maps a path to a drive. It probably matches on the root, so a relative, empty or not-yet-created MediaPath could fail to match and needs checking.

Separately, the update routine creates a WebClient and never disposes it. A using declaration ties its lifetime to the method. That syntax needs C# 8, so I need to confirm the project's language version allows it. A test should set MediaPath to a different drive than the working directory and check that the reported free space comes from MediaPath's drive.